The brush fields in the DataMatrix internals are named `m_obrBrush` and `m_obbBrush`. These names are unclear and give no hint of which one paints the foreground and which the background, so the drawing code is hard to read. Give the fields names that say which colour each brush carries.

The class keeps two SolidBrush fields. The constructor builds them from `m_ForeColor` and `m_BackColor`. The `ForegroundColor` and `BackgroundColor` setters update each brush's Color. The paint routine uses the background brush to fill the erase or draw rectangle and passes the foreground brush to `m_DrawMatrix.Paint`. The names `m_obrBrush` and `m_obbBrush` make you trace the constructor to learn which is which, and swapping them would be easy to miss. I'm renaming them to `m_ForeBrush` and `m_BackBrush` so they match the existing `m_ForeColor`/`m_BackColor` pair.

This is a pure rename, so behaviour stays the same. The fields are private, but the class is split across files. I have to update the declaration, the constructor, both colour setters and every FillRectangle/Paint call in the drawing code, then search the project for any leftover uses of the old names. A test should render with distinct fore and back colours and confirm the modules and background come out in the right colours.